In the part of the property-building code that strips the stock building out of a copy, the local helper that records which transforms to keep has a one-letter name, `K`. It is called many times across the block, once for each of the container, spawn points, bounding box, disposal area, for-sale sign, PoI, loading dock, idle points and the save point. At those call sites it is unclear what `K` does unless you scroll back to its definition. Please give it a descriptive name so the keep-list logic reads clearly. Behaviour must not change.

The stripping block builds a `keep` list of transforms that survive when the stock building is torn down. A local function, `K`, adds a transform to that list only if it is non-null, is a child of `go.transform`, and is not the root itself. The block then calls `K` for the container's transform (also remembered as `furnRoot`), the three spawn points, the bounding box, disposal area, for-sale sign, PoI, the first loading dock, every employee idle point, and the save-point transform after it is reparented to the root. The code works. The problem is readability: a one-letter name repeated about a dozen times means nothing at the call site, and the comment above it has to explain what "K" is.

I'll rename the local function to `Keep` and update every call in the block, including the one inside the save-point loop further down. I'll also change the comment so it refers to `Keep`. I considered inlining the guard at each call site, but that repeats the IsChildOf and root checks everywhere and makes it easy for one site to drift from the others. I also considered promoting it to a private method, but it captures both `go` and the `keep` list as locals, so it is better left as a local function with a clearer name. `Keep` fits because it matches the `keep`, `idleKeep` and `saveKeep` naming already used here. C# is case-sensitive, so `Keep` doesn't collide with the `keep` list variable.

The guard body stays exactly the same, so null handling, the child-of check and the root exclusion are all unchanged. Each call still sits inside its own try/catch where it had one, and the order of calls is preserved, so the contents of `keep` come out the same.

Because the function is local, no other code can reference `K`, and nothing outside this method needs updating. I still need to search the rest of the method for any stray `K(` call I might miss, since a leftover call would fail to compile. That also makes the compiler the main check here. Beyond that, an existing build of a property should keep the same transforms and strip the same set as before. If there is a test around stripping, it should still pass unchanged.